The search results page does not behave like the other menu item list pages, even though it is meant to. It keeps its own copies of the quantity plus and minus buttons, the cart badge refresh, the table dropdown load, the search-again box, the cart button and the back button. These copies have drifted from the shared versions. In particular, the quantity stepper probably does not change the quantity that "Add To Cart" actually sends. The search page should use the same shared behaviour as the other item pages, so that fixes in one place reach every page and search results act the same everywhere.

Right now SearchPage derives straight from ContentPage and reimplements most of what an item list page does. It has its own search_clicked, which reopens SearchPage with the new text. It has its own OnminusqtyClicked and OnplusqtyClicked, plus Cart_Clicked and Back_Click. It also has a StartTimer that polls GetCartCount every five seconds to fill lblcount, and a GetTableDetailbyWaiterid that fills drpTable. To support those it declares its own waiterId, strselguest, strseltable, lstTablenumbers, lsguestnumber, lstmenuCustomization, addcartcount and a private JsonSerializer. ItemsPage already holds the same pieces, with waiterId, the table and guest lists and _serializer.

One concrete symptom of the duplication is in the row grid. The stepper handlers read the quantity Entry at gqrow.Children[7], but AddtoCart_Clicked reads it at gqrow.Children[4]. Unless both indices point at the same control, which seems unlikely, tapping plus edits something other than the quantity that gets added to the cart. Patching the index here would leave two copies of the same logic to drift again, so I'd rather SearchPage inherit from ItemsPage and drop its private copies.

To do that, ItemsPage has to expose strselguest, strseltable and lstmenuCustomization as protected. SearchPage still reads the selections in AddtoCart_Clicked and fills the customization list in GetSearchDetails. Every partial file of SearchPage has to name the same base class as well, otherwise the build fails on conflicting bases. waiterId goes away from SearchPage and the constructor's assignment lands on the inherited field. The timer call switches to the base's cart timer, and GetTableDetailbyWaiterid now comes from the base. The base finds drpTable through FindByName, and its comment says a page's own field of that name hides it, so the generated field should still work. guestuserId, addcart, RestId and the guest fields stay on SearchPage.

The row template is where the search page really differs, because search rows show variance details. So the page keeps its own cell builder and assigns ProductsList1.ItemTemplate in the constructor. That cell has one less wrapper than the old XAML, so AddtoCart_Clicked has to walk one fewer Grid level to reach the item name label and the description span. The Children[4], [10] and [11] lookups are unchanged. Because the search version of AddtoCart_Clicked differs from the base's, I mark it new. I still need to check that the cell builder wires its button to the SearchPage method and not the base one, since the base one expects a different tree.

Edge cases to watch: an empty search should still show the "No Records Found" alert with zero rows. The cart badge must stay blank when the cart is empty. And a second search from the search page must still push a fresh results page with the new header text.

The tests should search "burger" and expect two rows, Regular and Double. Then they pick table 1 and guest 2, tap plus on the first row, add it, and expect the "Item Added to the Cart" toast. After a five-second wait the badge should read (1). The single stored line should have menu item 103, quantity 2, table 1, guest 2 and price 9.5, which pins down that the stepper now feeds the added quantity. Further tests should cover the no-records alert for "zzz", searching again for "lemon", opening the cart, and going back home.